When a query is given several sort keys in dicSort, only the last key with a direction of 1 or -1 is actually applied, because each one overwrites the one before it. All such keys should apply together, in the order given, so multi-key ordering returns correctly ordered results.

Right now the loop over dicSort calls findAll.Sort once per key, with Builders<T>.Sort.Ascending or Descending depending on whether the direction is 1 or -1. Each Sort call replaces the previous sort specification, so any secondary or tertiary key is lost and only the last valid key takes effect. The existing comment even says so. A direction of 0 skips the key, and other values add nothing. That behaviour should stay.

I'll collect each ascending or descending definition into a list as I iterate. After the loop I apply them once through Builders<T>.Sort.Combine, and I only call Sort when the list is non-empty, so a dicSort with only skipped keys leaves findAll unsorted as before. Combine keeps insertion order, and iteration order of dicSort then decides key priority, so that ordering probably deserves a look. A test should sort on two fields where the first has ties and check that the second breaks them.